In the seed-shooting attacks of this AI, the "Seed" and "Seed2" shots, the projectile returned by AddArrowCtlEvent is stored in a local called `obj`. The name says nothing about what the value is, and the same generic name appears in both shot branches. Someone reading the lambdas that set the end event, pass the instance to the end handler and start the physics force has to trace back to work out what `obj` holds. The projectile local should be named for what it is, so these blocks read clearly. Gameplay behaviour must stay exactly the same.

Each shoot branch builds an arrow-control parameter object and creates a projectile with `chara.AddArrowCtlEvent`, using "Seed" or "Seed2" at `chara.indicatorTrs.position`. The result goes into `obj`. That local then gets three uses. It receives an `onEndEvent`: one branch spawns a "ParSys/SeedSpark" effect, and the other reads the hit position. It is passed in an `object[]` to an event whose handler invokes the instance's end event and destroys its game object. Its transform is also handed to `F.CreateF` with a launch force built from `delta`. `obj` is the kind of placeholder name that is being replaced across the codebase, such as `please`, `explo`, `aI` and `ru`. Here the object is plainly a seed projectile, so `seed` is the natural name.

The rename is purely local. The two branches declare `obj` in separate lambda bodies, so naming both `seed` causes no conflict. I need to check that no other `obj` or `seed` is in scope inside those lambdas, because a clash would either fail to compile or quietly capture a different variable. I leave the nested handler's own name for the instance, `ins`, alone, since it already reads well and renaming it is outside this task. Every use of the old name has to change: the end-event assignment, the parameter array, and the `CreateF` call. Missing one would fail to compile, so the compiler catches any gap.

No behaviour changes. The prefab names, force vectors, rate, multipliers and event wiring all stay the same. A check should confirm that both seed attacks still spawn, fly along the same arc, fire their end effects at the hit position, and destroy the projectile afterwards.